The daily challenge tests stop at the refresh and reset logic. Nothing plays a challenge end to end the way a player would. We need a test that opens the daily challenge from the home screen and starts the first queued level. It should solve each level in turn and check that NEXT moves to the following level and COMPLETE comes up on the last one. It should then confirm the player returns to the challenge panel with every level marked done, and that the completion bonus is paid exactly once. That full path is where regressions in level order or in paying the bonus would hurt players.

The existing daily challenge tests in this class cover state. One of them checks that after a refresh Player.CurComChallengeNum is 0 and Player.NextDailyChallengeRefreshTime is tomorrow. None of them drives the gameplay loop. The queue lives in Player.ChallengeLevelInfo as '&'-separated entries. Each entry probably looks like a prefix, a mode and a level key joined by underscores. Nothing today checks that pressing play starts the head of that queue, or that the next button walks through it in order.

To drive real play I need a way to win a level without knowing its shape. The loaded LineGamingScene exposes currentLevelRowData, and its lines each carry an ordered list of cells. I can map each cell through GetCell and the gaming camera's WorldToScreenPoint to a screen point. Pressing on the first point, moving through the rest frame by frame, then releasing reproduces a real finger drag. That is better than calling completion code directly, because it also exercises the input path. After solving I wait until Button_next is active, interactable and at full scale, since it probably animates in. Tapping it mid-animation would be flaky.

For each queued level I parse the mode and key and assert three things. The scene's level key matches, MyDefine.CurGameMode matches the mode, and CurComChallengeNum is i + 1. I also check the button label, ignoring case: "NEXT" until the last level, then "COMPLETE". Before each tap I record Player.coin so I can isolate the bonus. Per-level rewards may land before the final tap, so the baseline has to be the coin count just before tapping COMPLETE. I capture DailyChallengeBonous before play, in case completing the challenge changes that value.

After the loop the DailyChallengePanel should be open again, its queue showing every entry as finished ("1+", "2+", …). Player.coin should equal the last baseline plus the bonus. To prove the bonus is granted only once, I go back to home and reopen the panel. The coins must not change, the home daily button must not shake, and Button_play must be non-interactable. The helpers Queue, Shakes and Node, and Game.Returning, probably already exist in this class or its fixtures. I'll check their signatures before relying on them.